The designer's project view has fallen out of step with the shared types it relies on. The deploy comparison marks scripts with status names the status type no longer uses. The export save dialog asks for filter names that no longer exist. The script-conflict error dialog is opened with a call that does not present it as an error. The schema wizard's completion check probably never matches, so finishing the wizard may not register the schema. The view should build against the current types again and behave as before: same deploy statuses, same export filters, working schema registration.

The view's deploy flow loads the server's scripts and first marks every one as removed. It builds the project, then walks the local scripts. Each local script starts as created. A name match with a server script marks that server script consistent. The local script is consistent only when both version and modified time agree, and inconsistent otherwise. A local script whose build failed overrides all of that with an expected-failure status. If it had matched a server script, that server script goes back to removed. The logic is sound. What is stale is the vocabulary: the code still uses the old members REMOVED, CREATED, CONSISTENT, INCONSISTENT and EXPECTED_FAILED.

The status type now names these states Deleted, Added, Normal, Updated and Warning. I plan to map them one to one and leave the comparison logic untouched. The comments that say CREATED, CONSISTENT and REMOVED describe meanings, not identifiers. I could reword them, but the behaviour they describe stays the same. I should not rework the matching itself. The name-only lookup through FirstOrDefault and the failure override are outside this task, and changing them would alter what the deploy wizard shows.

The same goes for the other call sites. The export save dialog builds its filter from Filter.ALLFILES and Filter.XOML, which become AllFiles and XmlFiles. I still need to check that XmlFiles covers the extension the exported file is written with, since XOML may have stood for a specific extension. The script-conflict dialog calls Show(). I want ShowError(), which presumably presents the dialog in its error form; it keeps the MinWidth set just before the call. The schema wizard's callback returns early unless the result is WizardDialogResult.Ok. If the wizard reports completion as Finish, that guard rejects every completion and the schema is never registered. That is the one place where this is probably a behaviour fix and not just a rename. Checking against Finish keeps the stated intent: only completion registers the schema, and cancel or anything else leaves the component alone.

A few using directives are no longer referenced once these names resolve: Common.Resources, Resources.Studio and Designer.Models.PropertyConstraints. I plan to drop them. Before I do, I should confirm nothing else in this long file needs them, because a stray resource lookup would break the build. Sibling project views are getting the same import cleanup. The one that decides repository availability now compares the licence type against a different package value. That belongs to its own change, and I won't touch licensing logic here.

Edge cases to keep in mind. A server script with no local counterpart must stay Deleted. A local script with no server counterpart stays Added unless its build fails. A failed local script that matched must push its server script back to Deleted and end as Warning itself, because the failure override comes last. Whether the Modified values compare equal depends on formatting the local time through DateTimeUtil.ToJavaTime. That is unchanged, but a mismatch there would surface as Updated.

Tests should pin down the mapping outcomes, not the names. An identical script comes out Normal on both sides. A version or timestamp difference makes the local script Updated. A server-only script stays Deleted. A failed build yields Warning locally and Deleted on the matched server entry. The compare and service-name view models are getting tests for name validation and for cross-selecting scripts by name. For the schema wizard, a test that completes with Finish should register the schema, and one that cancels should leave the component unchanged.